The item locator query helper, like several other generated query helpers, no longer matches the operator names that DataqueryOps now exposes for equality, list membership and date ranges. Its SetWhere methods refer to operators by names the enum no longer uses, so the helpers do not build against the current data-query library. The helper should use the current operator names while keeping every filter exactly as it is: same columns, same case-insensitivity flags, same skipping of blank or zero input, same date truncation. Until this is fixed, any screen or report that builds on these helpers cannot build.

V_ItemLocatorQueryHelper builds filters by calling m_DataQuery.AddCriteria, or by setting op on a DataQueryCriteria, with members of DataqueryOps. Three of those members are spelled in a way the enum no longer uses. Equals appears in the plain Equals, EqualsNoCase, the "E" and "ENC" branches of the option-driven string methods, the numeric and date Equals methods, and the start-only fallback in the date Range methods. InList appears in every list method that sets StaticInValues. Range appears where both dates are valid. Contains, StartsWith, EndsWith and GreaterThan are not affected.

The cause is that DataqueryOps now names these operators _Equals, InQuery and Between, so the old references no longer resolve. I can't tell for certain why the equality member carries a leading underscore. Probably it avoids a clash with the Equals method every enum inherits from Object. It isn't my call here in any case; the helper just has to use the names the enum exposes.

I could ask for aliases under the old names in the enum, or add a local alias. But the other helpers already move to the new names: V_POReceiveSheetReportQueryHelper, V_ItemDiscountReportQueryHelper and V_DeptSalesTotalQueryHelper all use _Equals and InQuery. A per-file shim would leave this helper out of line with them and keep the old names alive. So I rename each reference in place and touch nothing else. The trailing True that marks the no-case form stays exactly where it is. The "E" branch is still tested before "ENC", so an empty QueryOption still lands on the case-sensitive Equals. The guards stay as they are: Nothing, whitespace, non-numeric text, a value of exactly zero, and IsDate failures are all still rejected before any criterion is added.

There are two semantic points I need to confirm in the library rather than assume. First, InQuery has to behave as a plain IN over StaticInValues and not expect a subquery, despite what its name suggests. Second, Between has to keep the same inclusive bounds as the old range operator and still respect TruncDate on both value and Endvalue. If either one differs, the list and range filters would silently return different rows even though everything compiles. The start-only branch of SetWhere_LastCount_DT_Range and SetWhere_Last_Sale_DT_Range must still produce an equality criterion with DataType "DateTime" and the caller's TruncDateField. The date-only Equals variants must still force TruncDate to True.

Beyond this file, I need to search the rest of the project for any remaining use of DataqueryOps.Equals, InList or Range. That includes the fully qualified GalriVik.DataqueryOps form, since some of the other helpers use that spelling. I also need to check for any code that compares a criterion's op against those names, for example when SQL is generated. Those comparisons would need the same rename, or they would stop compiling.

The first check is that the project builds. After that, a test should build a criterion through each kind of method and assert on the result. For each one it should check the op, colname, value and the case flag. Decimal values should come through CDec, so "12.50" arrives as 12.5. A date range with both ends valid should produce Between with both dates set. A range with only a valid start should produce _Equals with truncation carried over. A list method should produce InQuery with the given values untouched. The negative cases should also be pinned: zero, blank and unparsable input must still add no criterion.